The stock movement report's warehouse range filter is broken. When a user enters a From warehouse, a To warehouse, or both, the filter built for the query still points at the old detail table, tblstkTranDetl. The rest of the query now uses tblDorrevikTranDetl and tblDorrevikTranHd. Because of this, reports restricted to a range of warehouses either fail or do not filter. Any warehouse range should narrow the report to those warehouses, the same way the other filters already do.

The warehouse filter block builds a clause on strWhCode from txtWHFrom and txtWHTo. It has three cases: a lower bound with >=, an upper bound with <=, and a between when both boxes are filled. It also appends matching text to ReportStatus. All three cases qualify the column as tblstkTranDetl.strWhCode. The query this filter joins is moving to tblDorrevikTranDetl and tblDorrevikTranHd. The ADJ branch already uses tblDorrevikTranHd, and the movement-type conditions and Group by columns are changing to the new names too. A clause that names tblstkTranDetl probably no longer refers to any table in the FROM list, so the SQL breaks whenever a warehouse bound is given.

The simplest fix is to rename the qualifier to tblDorrevikTranDetl in all three cases. The SqlText escaping, the comparison operators and the ReportStatus wording stay as they are. Dropping the table prefix would also work, but it risks an ambiguous column if the header table also has strWhCode, so I keep the qualification. The case where both boxes are empty adds no warehouse clause, so nothing changes there. Other leftover references to tblstkTranDetl or tblstkTranHD in this file and in the sibling report still need a check. A test should run the report with only From, only To, and both bounds, and confirm that the rows returned fall inside the range.